The shop panel's daily-reset scheduling is hard to read and fragile. The method that schedules the next refresh is named as if it answers a yes/no question, although it sets up a timer. It also gets the delay in seconds by turning a number into text and parsing it back. That round trip can break under cultures that use a different decimal separator. The scheduling should behave the same in any locale, and its name should say what it does.

Right now UpdateUI calls IsNeedRefresh before ShowItems. That method builds today's reset time from the server time and DataManager.JiFengShopData[0].Hour. If that hour is still ahead, it uses today's time. Otherwise it uses the same hour tomorrow. It then invokes Refresh after the gap, but only when IsInvoking("Refresh") is false, so repeated UpdateUI calls don't pile up timers. The name suggests a bool check but the method returns nothing. I'll rename it to ScheduleRefresh and update the single call site in UpdateUI. Other callers probably don't exist, since it is private, but I'll search to be sure.

The delay is computed with float.Parse(timeSpan.TotalSeconds.ToString()) in both branches. That is a string round trip under the current culture. It is wasteful, and it risks misparsing or throwing where the format differs. A plain (float) cast on the double gives the same value directly, and the precision loss is negligible for delays under a day. The branch logic and the IsInvoking guard stay as they are. A test should check that the delay is positive and correct on both sides of the reset hour, for example six hours at 23:00 with hour 5, under a non-invariant culture.